In the batch channel-add dialog, the maximum count offered is based only on how many channel slots are free. When the starting index is near the end of the list, the user can ask for more channels than fit after it. Also, cancelling or closing the dialog can leave the edited channel's type changed. The count limit should respect the start position, and closing should restore the original type.

Right now maxList in the constructor is MAX_CHANNEL_NUM minus the number of channels flagged Available, which are the taken slots. The start-index handler later clamps to that same value only. Neither limit considers where the run begins. From a start index close to the end, num_Count.ValueMax can exceed the remaining room, and the generated channels would run past MAX_CHANNEL_NUM. The fix is to cap each limit by the remaining room as well, and keep the free-slot cap. In the constructor the room comes from _channelInfo.Index + 1. In the handler it comes from num_StartIndex.Value. I take the smaller of the two caps rather than replacing one with the other.

The constructor also saves tempType from channelInfo.Type. The dialog probably changes _channelInfo.Type while the user edits. To make sure the shared channel object always gets its original type back, however the form closes, I restore it in a FormClosed handler. I still need to check whether the confirm path depends on the edited Type staying on _channelInfo after the form closes.

Tests should cover three things. With the start index at the last slot, the maximum count should be small. With few free slots and an early start index, the free-slot cap should still win. After closing the dialog, the channel should keep its original Type.